The timeline control misbehaves in portrait mode and in a few reporting paths. getPosition hands back the camera's width and height rather than where the timeline was placed. In portrait, dragging or moving an event does not run along the vertical time axis, and ruler ticks are laid out from the wrong offset. Pausing playback also does not return the time pointer exactly to the time where playback began. The timeline should report its real position, behave the same in both orientations, and return cleanly on pause, with tests that pin all of this down.

getPosition builds a Vector2 from cameraRect.width and cameraRect.height, which is the viewport size, not the placement. It should return _timeLinePosition, so I will assert that a freshly made control reports (100, 50). In pause, the pointer's return position is _timeMarkPointerPlayTime * timeFactor + trackTitleLength. It leaves out timeOffsetLength, so when that offset is non-zero the pointer lands short of the start time. The fix adds timeOffsetLength. The test sets the pointer to 20, plays one step, pauses, and expects getTimeMarkCell to still read 20.

For portrait, the event line movement calls moveTo(new Vector2(startPosition, 0)), which pushes along x even though the time axis is y. It should move along (0, startPosition). I expect, but have not confirmed, that this path sits behind moveEvent. So the test switches landscapeMode off, adds a track and an event spanning 2 to 5, moves it to 10, and expects start 10 and end 13 with the duration kept.

In TimeMark, portrait tick points use startPostion.x as the offset along time. In portrait, startPostion is built as (halfTimeMarkHeight, lineOffset), so x is the tick length rather than the axis start. Those points need startPostion.y, and the comment should say x for landscape and y for portrait. The test sets portrait with the ruler on the LEFT, rebuilds with changeTimeLineType(0), and reads the VectorLine points through reflection. It checks that the tick at time 5 lies at trackTitleLength + 5 * timeFactor on y.